Frame close handlers across the UI refer to frame IDs through several different identifiers, such as GUIFrameIDs, GUI_ID, GUIFrameCfgId, UIFrameName and EFrameID. The ExtendFriend dialog's confirm and cancel handlers should use the same single, consistent frame-ID reference as every other frame, so IDs stay unambiguous and easy to maintain.

Right now the ExtendFriend handlers close their dialog with App.Game.GUIFrameMgr.DeActive((int)GUIFrameIDs.ExtendFriendFrame). The confirm path sends the extend-friend request through HttpSocialSender and closes straight away without waiting for a reply. The cancel path only closes. The problem is naming. Frame IDs in the project come from many different places (GUIFrameIDs, GUI_ID, GUIFrameCfgId, UIFrameName, GUIPanel, EFrameID, GuiFrameDefine and others), and we are moving every caller to GUIFrameID. I will switch both DeActive calls to GUIFrameID.ExtendFriendFrame and keep the int cast, the send-then-close order and the rest of the behaviour as they are.

This file only swaps the identifier. The bigger risk is elsewhere. GUIFrameID.ExtendFriendFrame has to exist and map to the same numeric value the old name used, or the dialog will not close. Some names do not map one to one. For example, AltarHeroListFrame becomes HeroAltarChooseFrame in another caller, so I still need to check the mapping for each one. A test should open ExtendFriendFrame, then confirm and cancel it, and check that the frame is inactive afterwards.